The downloads screen can't be assembled at startup. The kernel has no bindings for its view model or its presenters, so commands and tests that ask the container for them fail. The screen needs these bindings so that it can be wired up and exercised, including by the screen tests.

The Ninject module binds MainWindowViewModel as a singleton. Under the "Downloads screen" comment there is nothing yet. The download commands resolve everything through Connector.Kernel.Get: the DownloadViewModel, the DownloadPresenter, and the DownloadTaskPresenter that opens the add-download dialog. Each command asks the kernel again each time it reads those properties. So unless the kernel hands back one shared object, a command would work on a different view model than the one the presenter's Init filled with Items, Settings and commands.

I'll bind DownloadViewModel, DownloadPresenter and DownloadTaskPresenter to themselves in singleton scope. That matches MainWindowViewModel, and it needs an added using for the Presenters namespace. DownloadPresenter now takes BusinessLogic and IViewsFactory in its constructor, so those must resolve from the kernel. That probably holds, but it still needs a check. A test should connect the kernel, call Init on the resolved presenter, and check that the DownloadViewModel fetched afterwards shows the added download. If the singletons did not hold, it would see an empty list.